In the grid, the "Pénzügyi adatok megtekintése" (view financial data) link only works when the page URL already has a query string. If there is none, the link breaks. Clicking it a second time also adds the admission ID again instead of replacing the first one. The link should always produce a valid URL that carries exactly one, current admission ID.

Right now the row-binding code sets cell 2's text to an anchor. The anchor's href is the full current URL with "&penzugyadatokFelvID=" and the row's FelvetelID appended. The comment there admits the flaw: it assumes a query string is already present. With no query string, the "&" follows the path directly, so the parameter is never parsed as intended. Once a link has been followed, the URL already holds penzugyadatokFelvID, and each later click appends another copy. That makes the value ambiguous when it is read back.

Instead of patching the concatenation with checks for "?" and "&", I'll parse Request.Url.Query with HttpUtility.ParseQueryString. Then I set the key, which overwrites any existing value and keeps the other parameters. I rebuild the URL from GetLeftPart(UriPartial.Path) plus "?" plus the collection's ToString, which also URL-encodes the values, and HtmlEncode the whole href as before. Tests should check three cases: an empty query, a query holding other parameters, and a query that already has penzugyadatokFelvID with a different ID.